The proxy connectivity check in the settings helpers always fails. It hands WebRequest a bare host (and port) with no scheme, so it never makes an HTTP request through the proxy. Users testing a proxy get a false failure. Separately, a doc comment is attached to the wrong method.

In the proxy test, `WebRequest.Create(address)` gets an address that is probably just a host or host:port, like the values `CheckNetworkStatus` takes. `WebRequest.Create` picks its handler from the URI scheme. Without "http://" it either throws because the URI is not valid or resolves to something other than an HTTP request. So the check reports failure before the proxy is ever used. Prefixing "http://" makes an HttpWebRequest that honours `req.Proxy`. I still need to check what callers pass. If any of them already pass a full URL, the prefix would double the scheme and produce a malformed address. A test should pin down that a plain host reaches the proxy path and reports success when the proxy answers.

The misplaced `<summary>` for `CheckNetworkStatus` sits above the config-reading method, so that method ends up with two summaries. I'm moving it back onto `CheckNetworkStatus`.